The local test server and the desktop player point the game client at a base path named after an old product name, "EasyFlight/". Requests therefore go to paths like /EasyFlight/login/check_version.php. We want a neutral "game/" base path instead, so the routes no longer carry that name. The tests that check request paths must expect the new prefix so they keep passing.

The test harness and the FlightPlayer host both start a FlightServer.Server on a free port. They set FLIGHTGAME_SERVER to server.Url plus "EasyFlight/", and the client builds every request from that base. The tests in this file check the resulting paths literally. One asserts that "/EasyFlight/login/check_version.php [] -> 1.0.0" appears in the recorded requests. The same test counts exactly two "POST /EasyFlight/login/check_version.php HTTP/1.1" lines in the down log. Another test checks that a sent request starts with "/EasyFlight/mission/register_score.php [3` 0` ". Once the base changes to "game/", every one of these strings stops matching.

I will change the prefix where FLIGHTGAME_SERVER is set, in both the test setup and FlightPlayer. The assertions here then move to "/game/". I will keep everything else the same: query arguments, the expected responses, the count of 2, and the UserID/Passwd suffix check. That way the tests still pin down behaviour and only the path differs. The server probably serves whatever prefix it is given, but that still needs a look. It is also worth searching for any other hard-coded "EasyFlight" strings in tests or server routing.